The host app's code is cluttered with fully qualified type names such as System.Windows.Application, System.Windows.MessageBox, System.Threading.Mutex and System.Threading.Tasks.Task. The main window does the same with HorizontalAlignment, VerticalAlignment, Cursors, FontWeights and Color. This makes ordinary WPF and threading code hard to read and suggests the short names are ambiguous. They should be plain, readable names again. The app's behaviour must not change: single-instance detection, the show signal, error dialogs, --exit-after and quitting all work exactly as before.

Today App derives from System.Windows.Application and casts Application.Current under its full name. It creates its single-instance lock as a System.Threading.Mutex and shows startup errors through System.Windows.MessageBox. The --exit-after delay, the background show-signal loop and the QuitAsync signature all spell out System.Threading.Tasks.Task. Yet EventWaitHandle, EventResetMode, StartupEventArgs, MessageBoxButton and MessageBoxImage in the same file already resolve without qualification. So System.Threading and System.Windows are clearly in scope, and the Mutex qualification is just noise. The WPF ones were probably written that way to dodge ambiguity with another UI namespace that once exported Application, MessageBox, HorizontalAlignment, Cursors, FontWeights or Color. I'll confirm that ambiguity is gone, or is being removed at the project level in the same change, before I rely on short names.

I'm fixing the name resolution once and using short names everywhere. The other option is per-file using aliases, such as aliasing Application to the WPF type in every file that needs it. That keeps the underlying conflict alive and just moves the clutter around. In MainWindow the same cleanup applies to the alignments, Cursors.SizeAll, FontWeights.SemiBold and the Color cast from the SignalColor resource. I'm leaving System.Windows.Media.Effects.DropShadowEffect qualified because that namespace probably isn't imported there, and pulling it in isn't needed for this cleanup.

Edge cases are about meaning, not syntax. Inside App, Application must still mean the WPF base class. Otherwise the `new static App Current` cast would change meaning or fail to compile. MessageBox must still be the WPF one that takes MessageBoxButton and MessageBoxImage. Color must resolve to the media colour type that FindResource("SignalColor") returns. If it bound to another Color type, the explicit cast would compile but fail at runtime. The mutex and event names, including the per-profile salt, stay byte-for-byte the same, so an older running instance and a new one still see each other.

Other files across the host probably carry the same qualified names and need the same treatment. Any project-level change that removes the ambiguity has to land together with this, or the short names won't compile. For verification, a clean build with no ambiguity errors is the main signal. Beyond that I'd check that a second launch still surfaces the first window through the show event, and that --exit-after still quits. The pairing and live-layout views in MainWindow should still render with the SignalColor glow on lit LEDs in dark mode and the SizeAll cursor on the tablet tile.